The app-promotion icon breaks after one bad round. If the server's icon list reply has no comma, parsing it throws. If an icon download fails, or a preloaded image is missing, the icon never loads again even once the file is back. The icon also seems to get scaled when pulsing is off. The icon should recover on the next reload, and the banner spot has the same problem.

When the icon list arrives, the code only checks `myResult != string.Empty`, then calls `int.Parse(myResult.Remove(myResult.IndexOf(",")))`. A non-empty reply with no comma gives an `IndexOf` of -1, and `Remove` throws. I change the guard to `Contains(",")`, since a reply without a comma holds no list to parse. In the image step, a failed download sets `tempImage` to null by design so the icon is hidden for that round. But the next load calls `tempImage.LoadImage` on that null, so it fails every round after. A missing preloaded image probably ends the same way. Rather than dropping the null assignment, which would keep showing a stale icon, I create a fresh 128×128 RGBA32 `Texture2D` at the start of each image load whenever `tempImage` is null. I also update the comment to say the next load makes a new texture.

In the GUI code, `GUI.matrix` is always set to a 0.25 scale. I think that scale only belongs with the pulse effect, so I set it only when `IconPulseON` is true. The pulse branch around it still needs a look.

The shop spot repeats the same parse and null-texture pattern and gets the same fix. A test should serve an icon and a banner, delete them so a round fails, restore the files, and assert that both print "Image Loaded" at least twice.